The code sits under a mix of root namespaces. Some of it uses tortaTia, and some uses tortaTia.garsaVikControl, which overlaps with iProControl. The product and its control library go by iProCloud and iProControl, so the namespaces should match those names. Today, anyone reading or extending the code has to remember which prefix each area uses. Every fully qualified type reference has to be spelled with the old prefix, and so does every ControlTypeName string. The goal is one consistent iProCloud root across the popups, settings and controls, with the app behaving exactly as it does now.

The CreateAppList designer file declares its partial class in tortaTia.RXPopUp.App. It builds its doctor and chair combos and the appointment calendar with fully qualified names: tortaTia.iProControl.ucCombo and tortaTia.iProControl.ucCalendar. The field declarations spell out the same qualified types. Its code-behind partial uses tortaTia.iProControl and declares the same tortaTia.RXPopUp.App namespace. Both halves of a partial class have to agree on the namespace. So when I move the code-behind to iProCloud.RXPopUp.App, the designer half has to move too, or the compiler will see two different classes. The qualified control references also have to follow iProControl to iProCloud.iProControl.

I'm choosing a full rename over adding using aliases or shims that keep the old names alive. Designer files get regenerated, and they write out fully qualified type names. A clean rename keeps them consistent after regeneration, so I'm keeping the designer's qualified style and only changing the prefix. Most files are just namespace and using swaps. In CreateAppTimeSetting I can drop the qualification on the PopupForm base class, since it now shares the iProCloud.RXPopUp namespace. The garsaVikControl tree folds into iProCloud.iProControl, and that needs care so it does not clash with types already in iProControl. ucDeskMain2, ucSelectTeeth, CRMTp_Main, ucPatientInfo and ucPerio all move there, along with the RxControl and TxControl sub-namespaces.

The main risk is string-based type lookup. ucDeskMain2 sets ControlTypeName to names like tortaTia.garsaVikControl.RxControl.ucAppointment_garsavik, and the compiler will not catch a stale string there. I need to search the whole solution for every remaining "tortaTia." literal, including resources, config, reflection, and serialized designer or layout data. The assembly and project default-namespace settings probably need a look too, because embedded resource names derive from them. A test should open the appointment document in both the UseOldApp "G" mode and the other mode, and confirm the right control loads. It should also open CreateAppList to check the designer still resolves ucCombo and ucCalendar.